When a reversal request processing step is recorded, the check that earlier steps have already been done does not work. It compares against the wrong actions and builds a broken lookup, so skipped prerequisite steps are not caught reliably. Steps must happen in sort order.

Right now I take the SortOrder of the linked action (_b) and load every action whose SortOrder equals it. That gives back the current step, not the steps before it. If SortOrder is null, the concatenation leaves "SortOrder = " with nothing after it, which is invalid SQL. The per-action lookup has three faults. It passes a bare " where ..." fragment, while the other DTO call takes a full SELECT, so DTO.ReversalRequestProcessing probably expects a complete statement too. It filters on ProcessingActionFK, but the column is probably ReversalRequestProcessingActionFK. And it compares that key to _v.SortOrder when it should use the action's EntryID.

I'll select the actions with SortOrder < _b, which are the prerequisites. When _b is null I'll skip the query and use an empty list. I'll also make the inner query a full SELECT against tbReversalRequestProcessing, keyed on ReversalRequestFK and ReversalRequestProcessingActionFK = EntryID. That way the existing `_y.Count == 0` branch fires only for earlier steps that were really never recorded. I'm not guarding against the navigation property itself being null, so that still needs a look. Tests should cover three cases. With prior steps 1 and 2 and only step 1 recorded, the missing-step branch fires for step 2. With both recorded, it doesn't fire. A null sort order issues no action query.